In setRadioFlagLabelVisibility, the parameter is copied into a local called radioChannel, and the property is named dirP. Neither name fits, since the method takes any Param, not only a radio channel or direction. The method should read cleanly and behave exactly as it does now.

Today setRadioFlagLabelVisibility copies its incoming param into a local named radioChannel. It then fetches the data property through Informations.GetParamDataProperty and stores it as dirP. Finally it binds the flag label's Visibility to that property's UIValue, one-way, through an EqualConverter that shows the label when the value matches and collapses it otherwise. The extra local adds nothing, and both names suggest a narrower purpose than the method has, because any Param can be passed in.

I'll pass param straight to GetParamDataProperty and name the result paramP. I'll keep the setBinding call, the binding mode and the converter arguments exactly as they are. The public signature stays unchanged, so no callers need updating. Because this is a pure cleanup with no change in behaviour, I don't need a new test. Any existing check that the label shows only when UIValue equals the given value should still pass.